The unpaid-invoices list report gives too little width to the "Prestation" column, so service descriptions wrap or get cut off. The "Org.", "N° ordre" and "Année" columns take more room than their short values need. The columns should be rebalanced so the service label reads better.

The report builds its table from a list of column titles and a parallel list of relative weights. The first six columns currently weigh 1, 1, 0.7, 2.2, 1 and 1.1. Then come an optional "Mois CL" at 0.9, which is added only for the ControleLaitier model, and the three amount columns at 1.1 each. "Prestation" holds free text and is the column that needs room. The organisation code, order number and year are short, so they can give some of theirs away. I'll move Org. to 0.8, N° ordre to 0.9 and Année to 0.6, and raise Prestation to 2.6. N° titre, Date titre and the amount columns stay the same.

Changing weights is better than adding wrapping or truncation logic, because the drawing code probably already scales the weights to the page width. The total for the base columns stays close to what it was, so the other columns keep roughly the same width. I should check the year still fits at 0.6 with the font in use. I also need to check both models, with and without "Mois CL", for header overlap. A check should render both layouts and confirm that a long prestation label fits better.